A sound effect requested twice before its first load finishes is probably lost today, so that sound never plays. It should play once its load completes, however many requests arrive in the meantime. Other tests also need to reuse the level-one setup helper in PlayTests.

SoundManager.PlaySoundFX probably starts an asynchronous load the first time a sound is asked for. A second call that arrives while that load is still pending likely takes a path that drops the request or spoils the first one, so nothing is heard. I still need to look at how the manager tracks loads in flight. The fix is probably to let a repeat request join the pending load rather than start a second one. That keeps one load per sound and still plays it when the load ends. Refusing outright while loading would be simpler but would lose the sound, which is the very bug.

In the existing sound test, after music_1 is heard, I call PlaySoundFX(SoundFX.Open) twice back to back. The test then asserts that "Sound: sound_open" appears within "wait 1". Separately, the new rules test EachDifficultyLocksTilesByItsOwnPathThreshold reuses Level1, so Level1 becomes public.